The overloads of GetPixel and GetDegree that take a Point or PointDouble to fill in never give the caller the converted coordinates, because the struct is copied in. The doc comments even admit this. Callers should receive the pixel or degree values they ask for.

Right now GetPixel(PointDouble, Point) and GetDegree(Point, PointDouble) take their result struct by value. They compute x and y through the scalar overloads and write them into a local copy, which is thrown away on return. The summaries only document this: the caller's point "is not changed". So these overloads are dead weight at best and misleading at worst. I'm making the second parameter an out parameter in both, since that matches the scalar overloads, which already hand back x and y that way. The other option is to delete the overloads, since GetPixel(PointDouble) already returns a Point. But keeping them with out is the smaller change.

In GetPixel I assign a whole new Point(x, y). In GetDegree the body still sets X and Y separately. That compiles for an out parameter only if those are plain fields that fully cover PointDouble, so it needs a look. Every caller of either overload has to add the out keyword, and some probably relied on the old no-op behaviour. The summaries get rewritten to match. A test should call each overload with known inputs and check that the returned point equals the result of the corresponding scalar conversion.